The lobby shows no experience or wear-experience bars. The methods that receive level updates do nothing, and nothing creates the widgets. As a result, players cannot see their level or how far they are toward the next one, either for ordinary experience or for wear experience.

Both bars should appear in the top-left of the lobby and be visible only there. Each bar should show the level, the experience gained within the current level as "gained/needed", and a slider filled to match. Once the player is past the last threshold, the bar should read as full.

Right now `InitLobbyWidgets` is empty, and so are `UpdateExperienceWidget` and `UpdateWearExperienceWidget`. Level changes arrive and are dropped, and no bar exists to receive them. The level-table helpers are already in the class: `GetCurrentLevelInfo` and `GetNextLevelInfo`, and probably their wear counterparts too, though I should confirm those before relying on them. The missing pieces are creating the widgets and filling them.

For creation, I'll instantiate the `UIXPWidget` prefab into `TopLeftContainer` and the `UIWearEXPWidget` prefab into `TopLeftSecondContainer` through `prefabsManager_`. Both go into the hud state switcher under `HudStateBitmask.LOBBY`, so they show only in the lobby and the inventory and I don't have to toggle them by hand. Level updates may arrive only when something changes, so the widgets would sit blank after creation. To avoid that, I'll fill them once from `MyPlayerManager`'s model using `ExpCurrent`/`level` and `WearExpCurrent`/`wearLevel`.

For filling, each update looks up the next threshold from the experience, then derives the current threshold from that next entry. The two bars differ only in their table, their lookup helpers and their hierarchy. I'll write one static fill routine that takes the labels, the slider, the experience and the two thresholds, rather than two near-identical bodies.

That routine computes the span between the thresholds and the amount gained past the current one. It clamps the experience to the next threshold, so experience beyond the top never reads more than full. When the span is zero the slider is set to 1 instead of dividing by zero. Each update returns early if its hierarchy is still null, because an update can come before `InitLobbyWidgets` runs.

A test should pin down these cases:
- With thresholds 10 and 60 and 35 experience, the label reads "25/50" and the slider is 0.5.
- Experience at or past the last threshold gives a full bar.
- Calling either update before the widgets exist does nothing and does not throw.
- After init, both bars reflect the model's values.